When an item in a list is replaced, undoing that replacement does not restore the earlier value. Undo should put back the value that was there before the change, and Redo should reapply the new value. Without this, undo/redo of item edits silently loses data.

Today CollectionChangeUndoEvent stores only the target list, the change type, the index and a single value. For ItemChanged, Undo removes the item at the index and inserts that same stored value again. So undoing a replacement just re-inserts the new value, and the item's prior content is lost. The object has nowhere to keep what was replaced, so I need to store the old value alongside the new one. I will add it as an optional trailing constructor argument defaulting to null. That way existing call sites for adds, removes and moves keep compiling. Undo for ItemChanged will then reinsert the old value. The Redo path should keep applying the stored value, though I still need to check its ItemChanged branch.

Callers that record ItemChanged events need a look so they pass the replaced value. Otherwise Undo inserts null. A test should record an ItemChanged from "x" to "z". Undo should give back "x", and Redo should give "z" again.